Importing real IIS logs in the Microsoft log format gives wrong results. Each real line carries a Windows status code between the HTTP status and the request method. Today the parser ignores that column, so every hit gets the wrong method and the wrong page, and the filetype is wrong as well. Lines in the documented Microsoft format should parse with the correct method, status, size, page and filetype.

The Microsoft format regex in the constructor expects `request_method` to come right after `status`, with `request_resource` next. A real line such as "…, 3223, 200, 0, GET, /DeptLogo.gif, -," has a Windows status field after the HTTP status. With the current regex, `request_method` captures "0" and `request_resource` captures "GET". The trailing `.*$` then swallows the real path and the parameters column, so the match still succeeds and the error passes silently. The fix is to add a named `windows_status` group, using the same `[^\s]*` pattern, between `status` and `request_method`, and to update the comment that lists the groups. I could make the group optional, but the format always has this column, and an optional field would make the matching ambiguous.

The fixture line for the Microsoft sample also lacks the column, so it needs a "0" inserted after the 200. A parse test should use a real-style line and check the IP and DNS, the date and time, the method "GET", status 200, size 3223, page "/DeptLogo.gif" and the "Images" filetype. The check that replaces " 200," with " -," must still throw FormatException. I still need to check whether any other code reads groups by position rather than by name.